The symbol table wrapper calls LinkedObjects with bare numbers, 1 for its owning program and 26 for its symbols. Readers can't tell which link each number means, and it is easy to confuse them with the similar codes used elsewhere. Each link kind should read by name, with no change in behavior.

The symbol table has two link lookups. The owning program comes from LinkedObjects(1, 0) and counts only when exactly one object comes back. The symbol list comes from LinkedObjects(26, 0), which rereads the links from the native side on every call. Nothing here says what 1 or 26 stand for. The same numbers-only style runs through the other wrappers too: 27 is a symbol's link to its table, and 24 is a program's link to its table, which look close but are different links. Since I'm moving those call sites onto the shared AutIds names, I'll give these two the names RelSymbolTableProgram and RelSymbolTableSymbols.

The numeric values have to stay exactly 1 and 26, with the filter argument still 0. Only the names change, so the count checks, the null results and the fresh array per call all behave as before. A test should check that the constants equal the old literals and that Program and the symbol list return the same results as before.